In the shaft step modification dialog, the entry that should be enabled only for an external bevel workpiece step on a shaft source is the wrong one. The check turns the "Workpiece" item on or off, but the modification that needs that kind of step is the worm gear. The worm-gear option should follow this rule.

The code that enables modification types indexes ModificationTypeSelect.Items by ShaftStepModification values, one rule per type. The rule that needs both isShaftSource and isWorkpiece is written against ShaftStepModification.Workpiece. The comment above it also says "workpiece needs an external bevel workpiece step", which is circular and probably where the mix-up started. The type that needs that step is WormGear, so the rule and the comment should both name WormGear. The other rules stay as they are: bevel gear on cylinder or disk, fit on shaft source with cylinder or disk, key on cylinder or cone, spline on cylinder.

The index comes from casting the enum, so I still need to check that WormGear really is a member of ShaftStepModification. I also need to check that its position matches the order the items are added to the select. Otherwise the wrong row is still toggled. Separately, whatever now controls the Workpiece entry, if it still exists, needs a look. A test should pin down that on a non-shaft source, or on a step that is not a workpiece, the worm-gear item is disabled, and that it is enabled when both conditions hold.